Asking the enemy pooler for an enemy by its prefab never reuses a pooled copy. Instantiated copies carry the prefab name plus "(Clone)", but the lookup compares against the bare prefab name, so nothing matches. The pool then either grows on every request or returns null. Requests made with the prefab's transform should find and hand back an inactive pooled copy of that type.

Right now the pool is filled by instantiating each setting's enemyPrefab, and Unity names those copies after the prefab with "(Clone)" appended. GetPooledEnemy searches Pool with a FindAll whose predicate is obj.name == enemyType.name, then takes the first inactive result. Callers pass the prefab's transform, so enemyType.name is the bare prefab name and never equals a clone's name. The first search always comes back empty. The method then falls through to the settings loop, which compares enemyPrefab.name == enemyType.name. That test does match, so the pool either grows when willGrow is set or the call returns null. Pooling in effect never reuses anything. The existing comments already point out that the two checks use different strings for the same type.

The smallest fix is to have the instance search compare against enemyType.name + "(Clone)" and leave the prefab-name check in the loop as it is. I could rename each copy to the prefab name when the pool is filled instead, but grown enemies are created elsewhere in the method and would need the same renaming, so changing the lookup is less fragile. I also need to update the comments and the summary. A caller that passes an already-pooled instance would now miss, and it is probably worth checking whether any caller does that. A test should fill the pool, request by prefab transform, and confirm that the returned object is one of the pre-instantiated inactive copies and that the pool did not grow.